In LoadLanguage, TLS 1.2 and 1.3 are turned on by casting the raw numbers 3072 and 12288 to SecurityProtocolType, and a comment has to explain what those numbers mean. This is hard to read and easy to get wrong. The code should name the protocols directly and behave exactly as before.

Right now LoadLanguage ORs `(SecurityProtocolType)(3072 | 12288)` into ServicePointManager.SecurityProtocol. The comment is the only thing that says those numbers stand for TLS 1.2 and TLS 1.3. If that assignment throws, the catch sets the protocol to Tls12 by name. So the same method spells TLS 1.2 two ways. Casting magic numbers was probably done because older framework targets lacked named members. I'll use SecurityProtocolType.Tls12 | SecurityProtocolType.Tls13 and keep only the part of the comment about falling back.

This works only if the framework the project compiles against has a Tls13 member. I still need to check the target framework, or the build breaks. The enum values are the same as the old literals, so at runtime the behaviour should not change. The try/catch fallback and DefaultConnectionLimit = 16 stay as they are. A test could check that after LoadLanguage the SecurityProtocol flags include Tls12. Where the runtime supports it, they should also include Tls13.